The duplicate pole-number check on the route grid (DataGridView10) is unreliable. A repeated pole number can be reported more than once, or can be wrongly skipped, because the "already reported" test looks at a different column from the one being compared. Each duplicate number in column 3 should appear exactly once in the warning.

The outer loop runs from 0 to RowCount - 2 and compares each row's column 3 value with every later row. When a later row matches, it appends that column 3 value, padded with spaces, to stroka0. The guard before the inner loop checks whether stroka0 already holds the value. However, it builds that lookup from column 2, not column 3. So the guard tests the wrong data. A pole number that repeats three times is added again for each earlier occurrence. A row is also skipped if its column 2 value happens to match a pole number already recorded.

The fix is to look up column 3 in the guard, so it uses the same column that is compared and recorded. The same wrong-column guard appears in several other copies of this check in other files of Form1, and each copy needs the same correction. A test should cover a number that appears three times, which must be listed once. It should also cover a row whose column 2 text equals a recorded pole number, which must still be checked.